When a models import leaves several variants of one model to resolve, the "Importation manuelle" window opens with a reference row selected that covers all of them and shows only what they share. Showing that row changes the models themselves today. The first variant loses any field that differs from the others, such as its category or label, and size prices of other variants can be altered during the merge. That damaged data can then be imported. Opening the window and showing the merged selection must leave every model exactly as it was loaded.

In ImportManuel, the code that fills the reference row keeps _Model as the first model of _ListeModele. It then compares each later model against it. When a shared field differs, such as No_Marque, the category numbers or the label, that field is set to "" on _Model. Because _Model is the real first model and not a copy, those blanks land in data that can later be imported. Sizes work the same way. TailleCumul is seeded with the actual structureTaille objects, and the merge probably writes into those shared objects when values disagree. A mismatch on the Pm flag also clears _Model's sizes outright.

The fix is to build the merged row on a private copy of the first model. TailleCumul should hold copies of the sizes, through a small helper that clones a structureTaille, instead of the originals. All the blanking, the size clearing and the price merging then touch only the copy. I could instead try to restore the fields after display, or copy only at import time. Both are fragile, because every path that writes to _Model would need undoing. Copying once at the start keeps the existing comparison logic as it is. The copy has to be deep enough that its Tailles dictionary and its size entries are its own. Otherwise clearing or editing them still reaches the original. The comments that say the first model gets overwritten need to be reworded to describe the copy. Whether anything downstream relies on _Model being the real first model still needs a look.

Edge cases include sizes that exist in only some variants, variants with the same size at different prices, and the Pm mismatch branch that clears sizes.

The test should build one model, "ab1", in three colours. Each colour gets a different category and label, overlapping sizes (m; m and l; l) and prices 10, 12 and 14. It opens the window and waits until _ListeModele holds all three. It then asserts that the red variant still has category 1, label "robe rouge", PCF 10 and Pv 20 on size m, and that the blue variant's size l keeps PCF 12.